The Empresa setup code in this products user control is noisy. When it links the company code field to its description field, it casts to IEntityControl. When it reports a company that is already selected, it casts to IValidationNotification. Neither cast is needed. They make the code look like something unusual is going on. The request is to remove them so the control reads cleanly, with no change in how it behaves.

Right now the control assigns txtEmpresaDescricao to txtEmpresa.DefaultTextControl through an explicit (IEntityControl) cast. In the cancel branch, where empresaId matches id and id has a value, it passes a new ValidationNotification to ControlUtils.ShowNotificationError through a fully qualified (PelnoDex.Web.UI.Validation.IValidationNotification) cast. Those are upcasts to interfaces the objects probably already implement, so the compiler converts them implicitly. The casts only add clutter and make the reader wonder whether a real conversion is involved.

I'll drop both casts and leave the assignments, the "Empresa já selecionada." message and args.IsCanceled exactly as they are. I could also add a using for the validation namespace, but once the cast is gone the qualified name disappears, so no import is needed. The risk is overload resolution. If ShowNotificationError had several overloads, or DefaultTextControl were typed more narrowly, removing the cast could change which one binds or break the build. That still needs a quick check. Compiling is the main test. A behavioural check should confirm that choosing a duplicate company still cancels and shows the same notification. The related price-table controls are getting a Grids.Columns using in the same pass, and that is separate from these edits.